In ScrollAndNextPage, the local flag that records whether the page is already scrolled to the bottom is named `handleScroll`. The name suggests the opposite of what it holds, so the loop condition reads wrong. Rename it so its meaning is clear when reading or changing the pagination logic.

In ScrollAndNextPage the local `handleScroll` takes the value of `PrepareSelector("html").Scroll().ScrolledToEnd`. If the list has fewer than 20 items and the next-page click via `AllowParentClick` works, the value is read again. If the click fails, it is set to true. The loop that follows scrolls by 300 only when the flag is false. So the variable means "already at the end", but the name reads like "should handle scrolling", and `if (!handleScroll)` looks inverted at first glance. That is a real risk the next time someone edits this.

I'll rename it to `scrolledToEnd`, matching the property it comes from. I'm not flipping the flag's meaning: that would mean changing every assignment and the condition, with more room to get it wrong. This is a pure rename within one method, so behaviour stays the same, including the first assignment that gets overwritten on the under-20 path. No other code should need to change, and no new test is needed beyond existing behaviour holding.